There is no general way to make one existing object take on the public state of another object of the same type. Callers that hold a live instance, such as a loaded configuration, cannot refresh it in place from a freshly read copy. We want a reusable utility that does this.

The reflection utilities class already walks public properties to collect nested values, but it offers nothing that copies state from one instance onto another. The repository work around configurations, with methods like GetConfigurationFromDisk that return a freshly read object, probably wants to push that object's values into the instance callers already hold rather than swap the reference. So I am adding an extension method that copies from source to target in place.

The copy is shallow. Reference values are shared, not duplicated, and I say so in the doc comment. I skip indexers, properties that are not readable, and properties without a public setter. I also skip readonly fields. If either argument is null the method returns without doing anything. Reflection runs over typeof(T), not over the runtime type, so members that exist only on a subclass are left alone.

Tests should check that public writable properties and fields are copied and that private-set properties stay untouched. They should also pin down that the null cases do not throw.